The image window no longer builds now that its events are exposed through wrapper events with explicit add/remove accessors. The two save-image paths and the image button click still raise the events by their public names. In C# only a backing delegate can be invoked, not an event that has custom accessors. The wanted result is that the window compiles again and behaves as before. In multi-play live mode, saving an image should still ask subscribers to register the live-monitor info and then hand them the file name. Clicking the image should still notify its listener.

Both save-image blocks follow the same path. When the play icon state is MultiPlay and a save-image-multi-live-monitor handler exists, they clear ASR500MulitLiveMonitorInfoRegisterd. They then raise OnMultiLiveMonitorInfoRegist so a subscriber can set that flag. If the flag comes back true, they raise pSaveImageMultiLiveMonitor with an EventArgsString carrying the file name and return ERROR_SUCCESS. In the "Wrapped EV events" region, events such as evPlayLive now route their add accessors to private delegate fields (ae through al, af, ai). An event declared that way cannot be null-checked or invoked from inside the class, so these call sites are compile errors.

I'll point both the null checks and the invocations at the backing delegates. The save handler is probably held in ai, since it is the only EventHandler<EventArgsString> field. The registration event is probably ak, though the generic field declarations alone don't pin that down. I need to check the accessor bodies to confirm which event feeds which field before I swap anything. I'll keep the null-check-then-invoke form instead of using ?.Invoke, so the code matches its surroundings and the flag-handshake logic reads the same as before.

Both blocks must change the same way. If I fix only one, the build still fails. Button_Click raises OnClickImage in the same way, so it needs to call an invokable member instead. I'd route it through MyDummyButtonClicked, but that name is unclear to me. I still need to confirm who subscribes to it and whether existing OnClickImage subscribers still get notified. A test should cover four things. With subscribers attached through the public events in MultiPlay, the save handler gets the file name only when the registration handler sets the flag. Without that flag, control falls to the else branch. With no save subscriber, the MultiPlay branch is skipped. A button click reaches its listener.